The settings object has nowhere to hold the scale-barcode configuration (weighed and piece-count barcode prefixes, weight decimals) or the screens' back colour. Barcode parsing and the themed forms need these values from the settings so each shop can configure its own scales and colour.

Today the settings class carries Firmnr, PeriyodNr and the LogoErpCloud dictionary, but nothing for scale barcodes or the form colour. The new Tools.myBackColor reads FormMain.globalParameters?.AllFormsBackColor and parses it with int.TryParse as a Color.ToArgb value, falling back to the dark blue (35, 48, 68). So the property has to exist, and I keep it a string rather than an int: then an unset or malformed value simply fails the parse and gives the default. The barcode handling (BarcodeInfo) needs the ';'-separated prefixes for weighed and for piece-count barcodes, plus the number of weight decimals.

I add WeightedProductFlags and ScaledPieceProductFlags as strings, and the digit count as a byte defaulting to 3. Its name, getnumberOfDigitsForScales, is odd for a property, but I keep it because the callers probably use it. The loader that reads the settings file probably still has to fill these fields from their nodes, such as Colors/AllFormsBackColor, and that needs a look. A test should pin down three things: an unset colour falls back to the default, a ToArgb value round-trips, and the digit count defaults to 3.